The web host ships a handful of shared saved SQL queries: "Latest as Table", "Available Properties", "Space by Event Type" and "Count by Hour". Nothing checks that they actually run against ingested events or that their answers are right. A change to the query engine, the stored document shape, or the queries themselves could break them silently, and users would find out only when the dashboard shows errors or wrong numbers. We want end-to-end coverage proving that each built-in query returns results consistent with what the events API reports for the same ingested data.

The test class already starts a real server through the Server fixture and talks to it with _http. Other tests post CLEF to ingest/clef and poll with WaitUntil until the events are visible. The built-in queries are served from api/sqlqueries?shared=true as objects with Title and Sql, and api/data runs SQL over a time range. It returns Rows, and for grouped-by-time queries it returns Slices. Nothing currently ties those two endpoints together, so I want one fact that does it through HTTP alone, without reaching into server internals.

My plan is to ingest three events into a fixed, isolated window, 2001-02-03 between 10:00 and 13:00 UTC, so events from other tests in the shared fixture cannot leak in. The events need to vary. They should include a nested object property, an integer property, two events that share a message template, and an error with an exception. I will spread them over hours 10 and 12 and leave hour 11 empty. Then, instead of hard-coding expected rows, I will derive each expectation from an independent source. "Latest as Table" and "Available Properties" get checked against api/events with render=true, comparing timestamp, level, event type, rendered message, exception and properties. The events API shows EventType as a $-prefixed hex string, so I will rewrite it as 0x plus the lowercased hex to match the SQL output. I am inferring that format from what the endpoint returns and will confirm it when I run the test. Ordering matters here. I am assuming the latest query and the events API both return newest first, and I will compare the JSON strings exactly.

"Space by Event Type" is harder because it measures document size. I will get the raw documents through select @Data from stream and group them by @i. The expected row for each group is the event type, the count, the summed compact-JSON length, the hex event type and the first @mt, sorted by size descending. If the query engine measures size differently from Newtonsoft's compact serialization, this assertion is where it will show, and I will need to check what the query actually sums. Ties in size could make the order unstable. The two "signed in" events share a template and will probably share an @i, so the groups should differ in size.

"Count by Hour" comes back as Slices. I will expect one slice per hour from 10 to 12, and hour 11 should count zero. That pins down that empty buckets are emitted and not dropped. No other code needs to change. This test only checks behaviour that already exists.